When the blur effect can't be loaded, the line-series renderer returns early. The overlay is never drawn, the offscreen render target stays bound, and anti-aliasing stays on. The series then vanish from the chart. It should still draw the series without the blur, and leave the renderer state clean.

The method redirects rendering to an offscreen sample target whose previous index is held in destSamplext. It sets a clip rect on axisX.mudcq or axisX.mudcp depending on graphIndex, then loads the blur effect. If CurrentEffectLoaded reports false, it simply returns. That leaves the offscreen target bound, leaves the narrowed clip in place, skips the anti-alias reset at the end, and never puts the series on screen. The series were probably already drawn into the offscreen buffer, but that buffer never gets composited. A missing shader therefore makes the lines disappear.

The fallback has several steps. Restore the target with SetRenderTarget(0, ref destSamplext, true) and restore rectForClip. Call RenderPointLineSeries with the same validseries, graphIndex, axis and size arguments. Pass false where the blur path passes its flag, and -1 as the last argument, matching the pattern three of the five sibling chart implementations follow in their own fallbacks. Then call EnableAntiAlias(false) and return.

I prefer this over skipping the offscreen pass up front, because the effect-load check only happens after the target switch. The outdated comment also needs rewriting.

A test should simulate a failed effect load and check three things: the series appear on the restored target, the clip and target are back to their prior values, and anti-aliasing ends up off.